The Chunk class has a public flag named `dnw` that marks a chunk as having been read from disk. The name is cryptic, so anyone reading the code has to look up its doc comment to learn what it means. Give it a descriptive name that says what it tracks.

Chunk exposes a public bool `dnw`, documented as "Set when the chunk was read from disk." The only things that touch it are the pool reset, where it is cleared alongside NeverSave, NeedsSaveToDisk and IsLocked, the region file loader that sets it to true after `chunk.load`, and a world test that asserts it on a reloaded chunk. The behaviour is fine; only the name is the problem. It is unclear what `dnw` stands for, and next to the descriptive flags it sits with, it reads like noise. I'll rename it to IsLoadedFromDisk, which states its meaning directly and matches the style of IsLocked.

Since the field is public, every reference has to change together. That means the reset chain in Chunk, the assignment in RegionFileCache after loading, and the assertion in WorldTests. A project-wide search should still check for any other uses, and also for serialization or reflection that might depend on the old name. Semantics stay the same: the flag is cleared on reset and set only by the disk loader. The existing test, which checks that a chunk from a saved world has the flag set, already pins that down under the new name.